MapTransactionTypeToChannel turns message types into channel numbers using bare literals (1, 2, 3, 6) kept in a misspelled local variable. Nobody can tell which channel each number means, and the values can drift apart from the channel definitions used elsewhere. The method should say plainly which channel each message type maps to.

At present the method returns 0 for a non-positive or unknown typeId. For the known types it returns a hard-coded integer: MT200 gives 1, MT700 gives 2, MT600 gives 3 and MT220 gives 6. The gap at 4 and 5 hints that these numbers follow some channel enumeration, but the code never says which one. I plan to take the values from TransactionChannel, casting to int so the return type and callers stay as they are. I will use CreditCard, Meeza, E_Voucher and REWARD, and I still need to check that their numeric values really are 1, 2, 3 and 6. If any of them differ, behaviour changes silently. I will also rename the local from transactionTye to channel, which says what it holds and fixes the typo.

I am keeping the if/else chain rather than switching to a switch or a dictionary. The goal is readability and matching the channel definitions, and rewriting the control flow would add risk for no gain. The fallback of 0 for unmapped or non-positive types stays. A test should check each of the four message types against its expected integer, and check that zero, negative and unknown typeIds still return 0.